The access engine test class for the GATSTX70 terminal has bare markers like "A1" through "A5" sitting above its test methods. They explain nothing, and the descriptive test names already say what each test covers. The markers should be removed so the tests read cleanly and no one is left guessing what the codes refer to.

Each of the GATSTX70 tests in this class has a comment above it, "// A1" through "// A5". Examples are AddedGatstx70CarriesTheDescriptorAndStartsStopsAgainstItsEndpoint, TerminalCommandsReachTheTerminal, FingerprintCommandsReachTheTerminalAndReturnItsAnswer, PropertiesSectionSettingsReachTheTerminalAndReadBack, and a parameterised theory with InlineData false and true. The labels tie to nothing in this file, and the method names already state the intent. So the labels are noise, and they will drift out of order as tests are added or moved. I am deleting them rather than expanding them into prose, because prose would only restate the method names.

This is cleanup in test code only. No attribute, assertion or test body changes, and the Fact and Theory attributes stay exactly where they are, so discovery and behaviour are unaffected. No new test is needed. The suite just has to compile and pass as it does now. Other test files may carry similar labels and probably get the same treatment, but I still need to check that each one really is an unexplained label and not a useful comment.